The view model files under yaanp.ViewModels carry many `using` directives for namespaces they no longer reference, such as Excel helpers, wizard views, uncertainty classes and basic filters. This clutters the files and hides their real dependencies. I want the unused imports gone without changing any behaviour.

This view model file opens with a long block of `using` directives. Several of them are imports the code in the file probably no longer relies on: Common.Helpers.Excel, Common.UserControl.Zoombox_Custom, yaanp.InputParams, yaanp.Views.Tabs, yaanp.Views.Windows, yaanp.Views.Windows.Wizard, AnpLib.UncertaintyClass and Common.UserControl.BasicFilter. They look like leftovers from features that moved elsewhere. They make it harder to see which modules the class actually depends on, and they keep coupling to namespaces that may later be renamed or dropped. The same problem shows up across the other view models, including MainViewModel, so I'm cleaning them all together.

The risk is deleting something that is still needed. An extension method, an attached type, or a type referenced only from an attribute or a `nameof` can still require its namespace. So I keep the directives that are plainly still in use, such as Caliburn.Micro, Telerik.Windows.Data and yaanp.Helpers. Success here is a clean build with no new errors or warnings and unchanged runtime behaviour. No new test is needed.